The Company List report uses ToPage for two different things: the per-page table of first record indexes and the last page the user asked to print. Because of that, printing a page range can stop at the wrong page. It should stop after the last requested page.

In clsRpOT_CoList, the measuring pass records each page's starting PrintIndex with ToPage(TotalPages) = PrintIndex. The printing pass then checks PrintIndex > ToPage(ToPage) to decide when to set HasMorePages to False. So one name is both a per-page array of first record indexes and the scalar last page requested for the range. In VB that is either ambiguous or means the wrong member is read, so the check that stops the printed range can't be trusted. The fix is to store the page starts in a separately named indexed member, FirstIndex, and keep ToPage as the requested upper page. I'd rather rename the array than the scalar, because ToPage already means "print to page" in range handling elsewhere.

The controller class probably needs to declare FirstIndex and have it sized as TotalPages grows. Other reports that share this pattern probably need the same rename, and I still need to look for them. One edge case to check is the indexing: the comment says PageIndex starts at 1, and TotalPages is incremented before the store, so FirstIndex(1) is the first page's start. A test should measure a multi-page list, print a range such as pages 1–2, and confirm that printing stops once the record at FirstIndex(ToPage) has been passed.